When a mail contains several iPhone-style quoted replies from the same day, and each "On …, at …, … wrote:" header is spread over several nodes, the splitter does not split every reply, so a sender is lost. Each quoted reply should be split and its sender found, whatever its date.

When the splitter finishes a header, it adds the start node, end node and wroteMatch to splitterNodes and resets start. It then sets wroteMatch to null before calling hintMatches.Remove(wroteMatch). Because of that order, Remove receives null and the consumed hint is never dropped from hintMatches. With different dates on each header, the stale hint probably never lines up with a later header, so the current test passes. When two headers share a date, such as "On Mar 3, 2026", the leftover hint can probably match the second header again, and the following reply is then not split. The fix is to swap the two statements so the match is removed before it is cleared. Clearing all of hintMatches would be wrong, because hints for headers further down are still needed.

The test should pin down this case. I'm changing the second header to the same day as the first and splitting it differently: the date goes in its own span, and the time, name and "wrote:" share the next span. This also covers a header broken at another point. Renaming the test to IPhoneRepliesOfOneDaySpreadOverSeveralNodesEachSplit makes the intent clear. The expected senders stay carol, dana and gil.